Once a level is cleared or failed, its end state does not hold. The countdown keeps running afterward, and a cleared level can still go on to show the failure screen, or a failed level the clear screen. The first outcome reached should be final, with the timer frozen from that point.

Right now Update subtracts Time.deltaTime from myTimer on every frame. Nothing stops it except a timeScale of 0 while paused. cleared() and failed() both set isInMyTimer to false, but the countdown never checks that flag. So after a clear the clock keeps falling, and it can probably still reach whatever later fires failed(). Also, neither method checks whether the other end screen is already up, which is how clearlevel and failedlevel can end up active together. I'll gate the decrement on isInMyTimer, which already marks "still playing", rather than adding a new flag. Then cleared() will return early when failedlevel is active, and failed() will return early when clearlevel is active.

The updated test needs to pin down several things. After a clear followed by hits and a long wait, only clearlevel shows, Suspensesound does not play, and the ad count stays at 2. In the other direction, a fail near the time limit followed by parking shows only failedlevel and leaves PlayerPrefs mission2 at 0.